The piano behaviour that RenriBex adds to the ERP's documents has no automated tests. Saving an invoice or credit note for a serial-tracked piano should create or reuse a piano for that serial, but only for piano item families. An invoice tied to a leasing request must not be deletable. A piano chosen on purchase or stock document lines must be saved with the document. Today nothing guards these rules, so an ERP update or refactor could silently break customer piano records or allow deleting leasing invoices. Tests are needed that cover each rule through the real screens.

The test class currently checks small computed properties, such as Tune.TunerNameAndDateVisit formatting the tuner's name and visit date. Nothing in it exercises the save paths of sales, purchase or stock documents. Those paths are where RenriBex attaches pianos to lines and guards leasing invoices. The behaviour probably lives in RenriBex hooks on the framework's document view models and list controller. It needs a look to confirm where, but the tests should not depend on that.

I want the tests to drive the same entry points a user does. That means ViewModelFactory.CreateSingle for BaseSalesDocumentViewModel, BasePurchaseDocumentViewModel and BaseStockDocumentViewModel, calling AddLine and Save. For deletion, I use an EntityListViewModel<SalesDocument> with FocusedEntity and Delete. Creating SalesDocument and Piano objects directly in a UnitOfWork would skip the hooks and prove nothing. So the direct persistence is setup data: a Partner, and an Item tracked by serial number (EItemTrackingType.NumSerie) with a Manufacturer, plus the leasing invoice and a Piano. Its ItemFamily is looked up by code, probably from what TestHost.Start seeds. A small helper returns their keys. A second helper builds a document of a given type with one line carrying a TrackingLineDispatch for serial "S1" and asserts Save succeeds.

The main case is a CustomerInvoiceAccounting. The test asserts that a Piano with TrackingNumber "S1" exists and is flagged CreatedAutomatically. It should carry the document's PartnerOid and the item coded "U1", and its Code should start with "PIA". The line's Piano member must point at it, read through the existing Get helper by nameof(IXpoLine.Piano).

The filters deserve a theory. CustomerInvoiceAccounting on PiaAcou and SupplierCreditAccounting on PiaNum each yield one piano. A DeliverySlip on PiaAcou yields none because it is not an invoice. An invoice on the Acces family yields none because that is not a piano family. A second invoice for the same serial and item must reuse the matching piano, leaving a single Piano, not a duplicate.

For leasing, the invoice needs a LeasingLine reference, which I set through XpoTool.Instance.SetMemberValue. That fits a member added by RenriBex, not a typed property on SalesDocument. To capture the refusal without a UI, I replace FrameworkServices.ValidationService with a small IValidationService that records messages from ShowAndLog. The test pins the exact text "Impossible de supprimer la facture FA1 car il est lié à la demande de leasing L1 !". It also checks the document is still loadable afterwards. Swapping a global service is a side effect. TestHost.Start presumably resets state between tests, but that is worth confirming.

The last test sets PianoOid on a purchase line and a stock line through the existing Set helper, then saves both documents. Reloading them in a fresh UnitOfWork and reading the Prefix-qualified Piano member must give the same piano. That proves the piano is persisted with the document rather than kept only in memory. I read the results in fresh units of work, except the line's Piano member, so cached objects cannot mask a missing commit. The new usings cover filtering, enums, document and tracking classes, the view model base types, the validation interface and the NewEntities models.